When the scanner file is processed into an order, quantity and unit scans go wrong. After a unit scan changes an item's unit, a later quantity scan for that item is added in the order's default unit instead of the unit the line now has. A later unit scan also looks for the line under its old unit. A unit scan that follows an item not in the file is checked against some other item, or fails. Any error is recorded but the import still reports success. Scans should land on the right line, and failures should be reported as failures.

In the scanner loop, strPrevItem and strPrevUnit track the line the last item scan created, and the item scan sets strPrevUnit from intSOUnit. A "U" scan calls UpdateUnit(strPrevItem, strPrevUnit, new unit) once the matching strU1SS to strU4SS flag, or order type 1 for unit 1, allows that unit. It never updates strPrevUnit afterwards. So a second unit scan asks UpdateUnit to find the line under a unit it no longer has. The "Q" branch passes intSOUnit to AddItem, so extra quantity after a unit change goes to a line in the default unit, probably a new line, rather than the one the user just adjusted.

I'll set strPrevUnit to the new unit inside each unit case, right after UpdateUnit succeeds, and only there. If the flag refuses the unit, the line keeps its old unit, so the tracked unit must not change. The "Q" branch then passes strPrevUnit, which is always the line's current unit. I could have made "Q" look up the line's unit from objLines. But the scanner already tracks the line through strPrevItem, so keeping strPrevUnit correct is the smaller fix and matches how UpdateUnit is already called.

The branch that records an item not found in the file sets strPrevItem, strPrevUnit and blnFirstQ but leaves objItem alone. objItem therefore still holds the last matched item, and a unit scan would check the wrong item's unit flags. If nothing has matched yet, objItem is probably Nothing and the check throws. I'll clear objItem in that branch and have the "U" case require objItem IsNot Nothing. Quantity scans for such an item still apply. Only unit changes are skipped, because there is nothing to check them against.

The outer Catch copies ex.Message into strError and then falls through to blnReturn = True, so callers never see the failure. I'll return False from the Catch. Any caller that relied on this returning True even on errors needs a look.

A test should cover several sequences. An item, then U2, then Q5 should give one line in unit 2 holding the combined quantity. An item, then U2, then U3 should end with the line in unit 3. A unit scan for a unit whose flag is not "Y" should leave the unit unchanged, and later quantity should still land on that line. An unmatched item followed by a U scan should neither throw nor change another item's line. A forced exception should make the call return False with strError set.